Requesting chart_data.xml with a period but no path, for example ?period=minute, drops the connection with no answer. Such a request should return the default chart XML. That XML should still use second resolution, whatever period the request gives.

When info.Hash has no "path", the chart_data.xml handler fills in a default record, "/site/1/data_record_table/32". It also calls Hash.Add for "period" with "second". The old comment says both keys are added so that the period cannot be missing. But nothing checks whether the request already carried a period. If the query had one, Add throws an ArgumentException for the duplicate key. The connection then drops and nothing comes back.

The default view is meant to run at second resolution. So I'll set the period with the indexer, which overwrites any value the request sent. I'll keep Add for "path", because the null check guarantees that key is absent there. Checking for a period first and keeping the caller's value would change what the default view shows, so I won't do that. The comment needs rewording to match.

A test should ask for chart_data.xml?period=minute with no path. It should expect a 200 OK with a body containing "<?xml".